Loading vendors by example ignores the vendor's entity. When I set ENTITY_ID on the example VENDOR and call LoadBy, the value does not narrow the results. The VENDOR objects that come back also never have ENTITY_ID filled in, even when the table has that column. In multi-entity databases this means I cannot pull the vendors for one entity, and I cannot tell which entity a loaded vendor belongs to. I want LoadBy to read ENTITY_ID and to filter on it exactly like the other vendor columns. Databases without that column must keep working as they do today.

LoadBy on _VENDOR builds its SELECT column by column. Each column is guarded by a check on _TableObjectSchema.Fields, so a column is only requested if the connected schema has it. It then adds an equality filter for every non-null property on the example object, joining them with WHERE for the first and AND after that, and binding each value through GetParameter. Finally it maps each row back field by field, turning DBNull into null and sending other values through ConvertType. ENTITY_ID is missing from all three of these places, so the column is never read, never filtered on, and never set on the result.

The fix is to treat ENTITY_ID the same way as its neighbours. I add a guarded ",ENTITY_ID " to the select list between USER_10 and DEF_PAYB_ACCT_ID. I add a guarded equality clause that is used when dataObj.ENTITY_ID is non-null. I add a guarded mapping that sets newDataObj._ENTITY_ID, either to null or to the value converted to string. Keeping the ContainsKey guard on all three matters. Without it, a schema that lacks the column would get an invalid select list, and the reader would throw on dr["ENTITY_ID"]. With the guard, those databases behave exactly as they do now.

I use "=" for the filter, not LIKE. The sibling query builder in the same namespace uses LIKE for its ENTITY_ID condition, and that builder is getting the same column. This method, though, uses equality for every other field, and its summary comment describes equality filters. Mixing the two styles inside one method would surprise callers. I keep the position in the column order the same as in the sibling builder so the two stay easy to compare.

The mapping writes to _ENTITY_ID on VENDOR, and the filter reads the ENTITY_ID property. Both must exist on the VENDOR data class with the same internal-field-plus-property pattern that the other columns use. I still need to check that they are there, or add them alongside this work. I am also making _VENDOR a partial class so it can be extended in a separate file, as _CUSTOMER already is, without editing this large file. While I am in the event code, I drop the redundant "this." qualifier on the OnLoadEvent and OnMultiLoadEvent checks and calls. That is cosmetic. The per-row event still fires after each object is added to the list, and the multi-load event still fires once at the end with the full list, even when the list is empty.

The edge cases I care about are these. A null ENTITY_ID on the example object must add no clause. An empty string is non-null, so it does add a clause, the same as for other string columns. A DBNull value in a row must map to null, not to an empty string. If ENTITY_ID is the only field set, it must open the WHERE. If it comes after USER_10, it must use AND. Any appendSqlWhere text keeps its current handling.

Tests should cover a schema with ENTITY_ID and a schema without it. With the column, filtering by an entity should return only that entity's vendors, and each returned object should carry the value, or null where the column is null. Without the column, the generated SQL and the results should be the same as before, even when ENTITY_ID is set on the example. A test should also confirm that both events still fire in the same order.